Animations and timers that run inside OnGUI advance too fast. These include the IAP loading spinner and the carrot counter, the shop text scroll, the drag-hold timer and the camera fade. OnGUI is called several times per frame, so each call adds Time.deltaTime again. These effects should run at real-time speed whatever the number of GUI events.

In IAPScript's OnGUI, UpdateCarrot runs whenever updateCarrot is set. Each loading slot also adds Time.deltaTime to loadingTimer[i] and steps loadingIdx[i] once the timer passes 0.12f. Unity calls OnGUI once for every GUI event, including Layout and Repaint and often input events too. So within one frame that delta is counted several times, and the spinner and carrot count-up run too fast. My fix is to do the time-based work only when Event.current.type is EventType.Repaint, which happens once per frame. The drawing calls stay on every event, so layout and input are unaffected. Moving the timers into Update would also work, but that means restructuring the state these methods share. The guard is much smaller.

The same pattern probably exists in GameMenuScript (carrot update, textChangeTime, buttonPushTime) and in CameraFadeScript's alpha, so I'll guard those as well. Tests should pin the timing. At 0.5s the spinner shows a specific frame (Loading3). At 0.2s the fade alpha is 0.48. A drag shows no icon at 0.1s held but does show it after 0.2s. The carrot label is still counting partway and only reaches its final value later.